The parameters in ControllerTriggerEditor have single-letter names: the constructor takes `a`, and ApplyViewState takes `a` and `b`. This hides what each argument is, especially in the override that skips the target field. The parameters should get descriptive names, and behaviour should stay exactly the same.

Right now the constructor takes `FilterItemBase a`, passes it to the base constructor and casts it to CcLatchFilter. ApplyViewState(View a, MidiMessage b) returns early when `a` is targetField and otherwise calls the base method. The comment explains the rule in terms of a view and an incoming MIDI message, but the code says `a == targetField`, so it reads worse than it should. I'll rename the constructor parameter to `item` and the override's parameters to `view` and `message`, matching the names the comment already uses. The same cleanup is happening in other classes, such as handler, writer and route, so this fits that pattern.

Nothing else in the logic changes: the cast, the early return for targetField and the base call stay as they are. Renaming an override's parameters is allowed, though callers that use named arguments could be affected, so call sites probably need a quick look. No new test is needed. The existing behaviour to keep is that learning from MIDI leaves targetField untouched and still reaches the other fields.